Several plug-ins and helper classes that build on Component no longer compile against it. They name change-mode values that the enum holding Read, Write, Response and Physical does not have, such as write, VALUESET, UPDATING, ON, OFF, globalUpdate and OnlyViaOMM. They use component types ZONE, NUMBER and inOut. They add connectors without giving a title. The file also imports a utility namespace that it does not use. Component should accept all of these callers as they are written. Existing values, types and calls must keep their current meaning, so saved configurations and current plug-ins keep working.

Component has an enum of change modes that ends at Physical, and the eType enum that ends at Sensor. addInput and addOutput require a title argument, pTitolo or pTitle, even though the doc comments say the title could be unused. The callers probably pass mode names in other casings, or names like UpdateNoChange and ForceSendWidgetcomponentChange, that do not exist here. They also call the connector methods with only coordinates, type and name. The using of GarvoTix.Objects.Utils appears unused in this file, and that namespace probably no longer resolves, so I drop it rather than pull in a dependency for nothing.

I append the missing members at the end of each enum and do not reorder or rename anything. That keeps the numeric value of every existing member, including Physical and Sensor, so anything stored or compared as an integer keeps its meaning. C# is case-sensitive, so Physical and physical, or Read, read and READ, can sit side by side as separate members. They are distinct values, and code that switches on one will not match the other. That fits the callers as written, but it is worth noting for whoever handles these modes. Other files in this round also change, for example a volume command that now stores the reported value unscaled, and the timer plug-in's database hookup. Those are separate pieces and need no support from Component beyond compiling.

For the connector methods I give the title a default of an empty string instead of adding overloads. An overload taking five strings would be chosen over the existing signature for five-argument calls, since UID is optional there. Existing positional calls with a title, with or without a UID, bind the same as before. A test should check that the ordinals of Read through Physical and NoType through Sensor are unchanged. It should also check that addInput and addOutput called with four arguments create a connector with an empty title and a fresh UID, and that the affected plug-ins compile.